In the method that copies a wholesale return (PFTHD) into an agent receiving bill (DLSHD/DLSHDMX), the generated bill number sits in a local variable named `sh`. That name reads like the `SH` column the same INSERT fills with '0', so anyone maintaining the SQL can easily mistake one for the other. The variable should carry a name that says it holds the new DLSHD bill number. Behaviour, SQL text and parameters must stay exactly as they are. This belongs to a wider cleanup of misleading local names across the models and controllers.

Right now the method builds the target bill number as "DL_" plus the form's DJBH and stores it in `sh`. It checks DLSHD for an existing row with that DJBH using `select top 1 1`. If the result is not 0 it takes the early branch. Otherwise it passes `sh` as @0 to two inserts. The first copies header fields from PFTHD into DLSHD, and the second copies lines from PFTHDMX into DLSHDMX. The header column list includes a `SH` column set to the literal '0'. So `sh` reads like that column when it is really the DJBH value, which is the confusion I want gone.

I'll rename it to `dlshdBillNo`, which says both the table and that it is a bill number. It also matches the `DTSNDBillNo` style used elsewhere in the models. It is a pure local rename. The SQL strings, parameter order and the duplicate check stay untouched, and `arg.form.Value<string>("DJBH")` still fills @1 in both inserts. There are three usages: the duplicate query and the two inserts. All three have to change together or the code won't compile, so the compiler catches anything I miss.

The same pass fixes similar names in other files: `jz` becomes `ys`, `exit`/`exits`/`isNew` become `exist`, `serceice` becomes `service`, `catcy` becomes `stock`, `shpthdService` becomes `spthdService`, and `masterGroupBy` becomes `detailGroupBy`. No behaviour changes, so I don't need new tests. Existing tests for the return-to-DLSHD path, if there are any, should still produce the "DL_"-prefixed DJBH in both DLSHD and DLSHDMX.